The purchase-history tab on this form is hard to maintain because its grid control, grid view and data view carry opaque names (aavq, aavr, aatu). Nothing in the code says which grid is the history grid or which DataView feeds it. That makes the layout save and restore, the record-count status text, and the copy-from-history logic easy to misread or break. I want these three members to have descriptive names that say what they hold. The form's behaviour should stay exactly the same, including the registry keys used to persist the layout.

The form keeps the history grid's layout in several places. In the save routine, the view aavr writes its layout to the registry under "Software\\DalriNo\\" plus this.Text, with "CS" inserted when aanq == 1, followed by the view's Name. It is also saved into the abai stream. The restore path mirrors this, and the case 4 branch restores the view from abai. The status-bar update for tab case 4 shows aatu.Count with FrmMain.pszRecord. None of these names tell a reader that they refer to the purchase-history grid and its DataView, and that is the whole problem.

I'm renaming the members to grdHistory (the GridControl), gvHistory (the GridView) and dvPurchaseHistory (the DataView). These match the existing gvSerial, gvTax and dvPurchase style. Each rename touches the designer declarations and initialisation, the ISupportInitialize calls, and the Panel2.Controls.Add call. It also touches the SetGridViewFont call in the load code and the ColumnAutoWidth switch for aanq == 1. In this file it covers the layout save and restore calls and the case 4 count. In addHistory/addDetailFromPurchase, every BindingContext and row lookup on aatu changes too. Designer comments that mention aavq or aavr should follow the rename so they don't point at names that no longer exist. The remaining files still need a search for any leftover references.

The subtle edge case is the registry key. Its path is built from gvHistory.Name, so if the designer also changes the view's Name property, existing users would lose their saved column layouts. The key would change from ending in "aavr" to ending in "gvHistory". I need to check what the designer sets Name to. If it changes, I either accept a one-time layout reset or keep the persisted key stable. Since the task asks for identical behaviour, I lean towards keeping the old key string for this view's persisted layout. The stream-based save and restore through abai has no naming dependency.

To test this, I'd confirm the build has no leftover references to the old names. On the history tab (case 4), the record count should match the DataView's row count. Adding a detail line from a selected history row should still copy the same columns. A layout saved before the rename should still restore afterwards for both aanq == 1 and other form numbers.